On Mono, loading movements from a file into the quarter-entry form adds blank movements to the quarter alongside the real ones. The quarter should hold exactly the movements in the file, and the grid should still offer its new row for editing after loading.

The loading routine clears the grid's bound MyBindingList of riga_movimenti and then appends one item per valid line of the file. Under Mono, the first item that comes into the empty list moves m_movimenti_DataGrid onto its new row. That new row then turns into blank items in the list, so spurious empty movements reach the quarter. I will turn AllowUserToAddRows off before reading, and only when Type.GetType("Mono.Runtime") is not Nothing, so the .NET behaviour stays as it is.

The setting has to come back on every exit path that follows the read. Those are the error path in the Catch, which returns False, and the FINE_CARICAMENTO label. I will restore it to Not m_read_only rather than to True, so a read-only form never gains a new row. Early returns that come before the toggle need no change. The test should load two movements and check that the quarter lists exactly those two dates, and that the grid has three rows: the two movements plus the new row.